The editor code is hard to read because its local variables have throwaway names such as `t1`, `t2`, `n`, `rt`, `i` and `objectBox`. The template-type conversion in the item editor also computes a list index into `ind` that nothing ever uses, and it casts values to `ItemTemplate` where no cast is needed. I want the item, tech and string-collection editors and the object list cleaned up so that each name says what it holds and the dead work is gone. Editor behaviour must stay exactly the same, so that later work on these editors starts from readable code.

The item editor watches for edits that change what kind of template an object should be. If the item type is no longer `ItemType.Equipment`, it builds a plain `ItemTemplate` from the edited object. If the equipment type is Engine, Weapon, ServiceDroid, ShieldGenerator, Radar or Accessories and the object is not yet the matching subclass, it builds that subclass instead. In every case it selects the new object in `objectList`, removes the old one from `ItemBase.templates`, adds the new one and calls `UpdateList`. There is a mirror branch for a non-equipment object whose item type becomes Equipment, which creates an `EngineTemplate`. Every one of these blocks also calls `ItemBase.templates.IndexOf` and stores the result in `ind`, which is never read. The blocks also name the new object `t1` or `t2` for no reason, and the subclass blocks cast it to `ItemTemplate` before adding it.

Nothing is broken here. The problem is readability and a wasted list scan per conversion. I rename the fresh object in every branch to `replacement`, because that is its role: it stands in for the edited template. I drop the `IndexOf` calls and their `ind` locals. I also drop the explicit casts. `Add` takes the subclass directly as long as each of these classes derives from `ItemTemplate`. The old casts compiled, and the constructors take an `ItemTemplate`, so that inheritance probably holds. The compiler will confirm it.

I considered collapsing the seven near-identical blocks into one helper that takes the constructed replacement. The code clearly invites that. I am holding back because this pass is meant to change names only. The blocks differ in one important way: the non-equipment block returns early and the subclass blocks do not. Merging them would make it easy to change control flow by accident. So I keep every condition, the early `return`, and the order of select, remove, add and update exactly as they are.

The same rename applies elsewhere. In `NewObject` of the item editor, `n` becomes `template`. In the tech editor it becomes `technology`, and in the string collection editor `rt` becomes `collection`. Those two editors call `UpdateList` before `SelectObject`, while the item editor selects first. I leave both orders as they are, since reordering is a behaviour question and not part of this cleanup. In `ObjectList`, `SelectObject(object i)` becomes `SelectObject(object obj)`. The count captured before the clearing loop becomes `boxCount`. The comment there explains why the count is read once while entry zero is removed each time. The new name fits that comment better than `objectBox`, which read like a single box. Other editors probably have the same throwaway names and still need a look.

There are a few edge cases. Removing `IndexOf` is only safe if it has no side effects. It depends on `Equals`, which I would not expect the template classes to override with side effects, but I should check. Renaming the parameter of `ObjectList.SelectObject` only matters if any caller passes it by name as `i:`. A quick search should settle that. No local is shadowed by the new names, because each `replacement` lives in its own `if` block.

A test should pin down the behaviour that must not move. Changing an equipment template's type to Engine should leave `ItemBase.templates` with the same count. The old object should be gone, an `EngineTemplate` should take its place, and that new object should be the one selected. Switching item type away from Equipment should yield a plain `ItemTemplate` in the same way. Each editor's `NewObject` should add exactly one template and select it. Clearing the object list should destroy every box and leave the list empty.